The POS rate-rules controller still declares its return and parameter types with the old Garletor-prefixed rate-rule model. The shared model layer is moving to the Sdl-prefixed names, and the Web API endpoints that forward to this controller use those names too. The Point_Of_Sale code needs to use the same model type so that callers and callees agree and the solution compiles again.

RateRulesController in BelraBex.Point_Of_Sale.Controllers has four members that expose the rate-rule model. GetDataAsync and LoadAllPOSRateRules return Task<List<GarletorPOSRateRulesModel>>. GetValidPOSRateRules returns List<GarletorPOSRateRulesModel>. PosRateRuleValid takes a GarletorPOSRateRulesModel as its first parameter. Across the codebase the Garletor-prefixed models and helpers are being renamed to Sdl (SdlModifierRulesModel, SdlVenueInfo, SdlContact, SdlReportModels). The WEBAPI PostController actions GetValidPOSRateRules and PosRateRuleValid now declare SdlPOSRateRulesModel and call straight into this controller. If this file keeps the old type, those calls fail to type-check.

The fix is to swap the type name in each of the four signatures and leave the method bodies alone. The logic in the try blocks is unchanged, and the public surface is the same except for the model name. I'm not adding an alias or a temporary wrapper, because the rest of the rename goes straight across and the old type probably no longer exists.

What still needs a look:
- Any other callers of these four methods, and any bodies that construct or cast the model, should be searched for leftover Garletor references.
- The Infrastructure.Common.GarletorEnums namespace still carries the old prefix. It is outside this change.

A build of the solution is the main check. After that, a quick call to GetValidPOSRateRules through the API should confirm that JSON binding and serialization still work with the renamed model.